Per-domain resource counts for mailboxes, aliases, web users and mailing lists come out inflated whenever a domain has more than one kind of child record. For example, a domain with 2 mailboxes and 1 alias reports 2 aliases. Each count should reflect only its own table, so usage figures are trustworthy.

The query that feeds getUsedDomainsChildrenCount chains four LEFT JOINs from domains to mail, domain_aliases, web_users and maillists, then counts each table's dom_id grouped by domains.name. The joins produce the cross product of child rows, so each COUNT is the product of the counts rather than the count itself. The doc comment even describes this: 2 mailboxes and 3 aliases report 6 for each. COUNT(DISTINCT ...) is not available here, since these tables probably have no single unique column I can rely on. So I'm replacing the joins with one correlated COUNT(*) subquery per table, keyed on domains.id, selecting FROM domains with no GROUP BY. A domain with no children then naturally yields 0.

The doc comment must now say that each count comes from its own subquery. The expectations in the existing test for example.com currently encode the bug, 2 for every resource. With 2 mailboxes, 1 alias, 1 web user and 1 mailing list, they should read mailaccounts=2 and aliases, webusers and maillists each 1. The test needs to pin those distinct values down.